This element-change command in Beaver.Commands.Generell still sets up its selection with the old ePickTypes.solid and eBoxTypes.box_highlight values in steps 1 and 2. Those names no longer match the current selection enums, so the command needs to use the current pick type and box type. The aim is that it compiles and keeps single-element selection working in both steps.

In steps 1 and 2 the command sets mStep, shows the status and sets eg.D3DModelCache.mParameter.mPickTyp to ePickTypes.solid. It then builds a HowSelect in change mode with eBoxTypes.box_highlight. The pick and unpick filters come after that and do not depend on these values. The selection enums are probably being redefined elsewhere, so solid and box_highlight likely no longer exist or no longer mean what this command expects. The closely related command in the same namespace is moving to ePickTypes.SINGLE and to eBoxTypes.ELEMENT for its HowSelect, and I want this one to match it.

The sibling's step 2 switches to a CmdHowSelectOnClick with eBoxTypes.FOREVER. I am not copying that. The comment here says step 2 deliberately keeps element selection active instead of a click-select, so both steps keep HowSelect with ELEMENT. The mUnPickFilter and mPickFilter setup stays as it is. Any other use of the old member names in this file still needs a check. A test should show that both steps set the SINGLE pick type and a HowSelect with ELEMENT, and that step 2 still clears the unpick filter and uses an empty pick filter.